The input validator hard-codes its length and count limits as bare numbers: 100 for names and contact fields, 10 for tax name and currency format, 5–18 for usernames, 50 for product names, 12 tags of 30 characters, and so on. The same bounds are presumably defined in a shared place used elsewhere in the project, so the two can drift and a limit change means hunting through literals. The validator should take its limits, and the numbers it reports in error messages, from that single shared source, with no change in behaviour today.

Right now `InputValidator` enforces its limits with literals scattered through each method. Template fields are trimmed with `TakeMax(100)`, `TakeMax(10)` and `TakeMax(2_000)`. Usernames must be between 5 and 18 characters, passwords between 8 and 18. Products are capped at 50, 360, 32 and 12 characters for name, description, category and SKU, with up to 12 tags of 30 characters each. Namespaces cap at 32, bills at 500 for comments, 50 for the easy id, and 20 previous references. Customer contact fields and the VAT number cap at 100. The error messages repeat the same numbers by hand, so each limit that is reported in a message appears at least twice in this file, and probably again in the storage configuration.

The project already has a `DataBounds` type whose named constants cover these limits: `MaxGenericFieldLength`, `MaxGenericShortFieldLength`, `MaxGenericLongTextLength`, the username and password min/max pair, the product constants, `MaxNamespaceLength`, and the bill constants. The validator should read from there so one edit moves the rule and the message together. Before switching, I need to confirm each constant holds the value the literal has today, or the refactor quietly changes behaviour. I also need to confirm they are true `const` fields and not static readonly. The username and password checks use relational patterns (`len is < X or > Y`), and those only compile against constants.

I am doing a straight substitution rather than adding a bounds table or helper inside the validator. A second local copy would repeat the drift problem. For the length checks, `_lengthValidateNullable` already takes the maximum as an argument, so passing the constant fits without any restructuring. The password whitelist and namespace character rules are not numeric bounds, and they stay as they are.

A few spots need care. The reference-id loop in `ValidateBill` reuses the easy-id limit, so I point it at `MaxBillEasyIdLength` to keep the two aligned. The bill messages pass decimal literals (`500.0m`, `50.0m`, `20.0m`) to `CommentTooLong`, `EasyIdTooLong` and `MaxItemCountIsX`. I leave those alone for now, because wiring them up needs a conversion to decimal and the checks themselves are what matter for correctness. They are still a spot where a message could fall out of step with its rule, and they are worth revisiting. `LogoUrl` at 500 and `AdditionalInformation` at 500 have no obvious matching constant, so they stay literal too. The comments in the file still mention concrete numbers (100 characters, 5 and 18, 12 tags), and they go stale if the constants ever change.

Nothing outside this file should need to change, since every constant I use already exists. I should still check that any storage column sizes agree with these values. If the validator's source and the schema's source differ, the point of the change is lost.

Tests should pin the boundaries in terms of the constants, not literals. A username exactly `MinUsernameLength` and `MaxUsernameLength` long passes, and one character outside either bound fails, with the error carrying the same numbers. The same goes for passwords. A product name at `MaxProductNameLength` passes and one longer returns `ProductNameTooLongMaxChars` with that bound. Tags beyond `MaxProductTagsCount` are dropped, and each kept tag is cut to `MaxProductTagLength`. Template and customer fields truncate or reject at `MaxGenericFieldLength`. A bill with more than `MaxBillPreviousReferenceCount` references reports the count error before any per-entry error.